Sorting and equality checks on several of our comparable data classes (scripts settings, credentials, coding results, links and others) sometimes treat two objects as tied on a field where they actually differ. The field is then ignored and the decision passes to a later field, so ordering can be wrong or inconsistent. Each field comparison should decide the order whenever its values differ, whatever the size of the number the underlying comparison returns.

In these CompareTo methods, each field is compared with the field's own CompareTo, and the result is then matched only against the exact values -1 and 1. The if/else chains return -1 when tmp equals -1 and 1 when it equals 1, and they fall through to the next field for anything else. The switch versions behave the same way, with a default that breaks. The contract of CompareTo promises only the sign, not the magnitude. String comparisons here use the current culture, so they are free to return something like -3 or 7. Any such value is silently treated as equality. A later field then decides the order, or the objects compare equal, which breaks antisymmetry and can upset sorting.

The fix I'm choosing is to normalise each result with Math.Sign at the point of assignment. The other option is to rewrite every branch as < 0 and > 0, but that touches far more lines. Wrapping the call keeps the existing -1/1/0 branching valid. Math.Sign of an int cannot throw. Null receivers still throw NullReferenceException as before, and the comments about that remain true. The same pattern appears in many other classes, so they get the same treatment. Any remaining bare CompareTo results still need a look. A test should compare objects that differ only in an early string field, and it should check that reversing the operands flips the sign and that a later field never overrides the earlier difference.